The tokenizing loops in the feature extractors, the stemming tokenizer and the term counter all hold the current token in a variable named `obj`. That name says nothing about what it holds. The loops should name it for what it is, a token, and keep behaving exactly as they do now.

This file builds a count-based feature vector from a document. It takes a tokenizer from the analyzer and calls `st.Next()` until it returns null. Each token's text is looked up in `index.word2Index`, and when an `Index.IndexEntry` is found it adds 1 at that entry's index. The current token is held in `obj`, a name that reads like an untyped object even though it is declared as `Token`. The same pattern, with the same name, appears in the binary extractor, the TF-IDF extractor, the stemming tokenizer's `Next()` and the term counting loop. I want one consistent name, `token`, everywhere it occurs.

This is a pure rename. The loop condition, the lookup by `Text` and the increment stay as they are. I only have to change the variable's declaration and every use of it, and there are no callers to touch. A name like `t` would clash with the `foreach (Term t ...)` in the term counter, so `token` is the clearer choice. No new test is needed beyond the existing ones that check the counts, binary values and stemming still come out the same.